On the cash benefit claim receipts step, the take-photo and select-file actions are enabled before the claim rules have loaded. At that point nothing says whether another file can be added. Tapping Skip receipts, or going through the Next path, at that stage can hit a missing rules model and fail. The photo actions should stay unavailable until the rules are loaded, and then follow whether a file can be added. Skip and Next should never fail just because the rules are not there yet. Skip should simply do nothing until the rules have loaded.

Right now the TakePhotoCommand and SelectFromCommand can-execute checks return true when Model is null, and defer to Model.CanAddFile only once it exists. That is backwards. With no rules model there is nothing to tell us whether receipts upload is allowed or how many files fit. Enabling add-photo in that window lets the user start capture before the page knows anything. I'll change both predicates so that a null Model means disabled, and a loaded Model means CanAddFile decides. I'm leaving NextCommand's predicate alone. It deliberately enables Next when there is no model, and its comment says so.

That deliberate choice is the reason the Next handler needs protecting. Next can run with a null Model, and the handler then reads Model.AllowReceiptsUpload directly when building uploadReceiptStatus. I'll put a null check at the front of that condition. The status then stays UploadReceiptStatus.Disabled and the flow carries on without any upload, which is what the default already means. I prefer this to disabling Next, because that would change behaviour the existing comment describes as intended.

ExecuteSkipReceiptsCommand reads Model.SkippedReceiptUploadWording for its confirmation alert. The command has no can-execute predicate, so Skip can fire before the rules load and dereference null. Adding a predicate would need RaiseCanExecuteChanged to fire when Model gets set. I'll need to check whether that already happens for the photo commands. Either way, a guard in the handler is simpler and covers Skip without relying on that: with no Model it returns before the alert is shown. I'll update the comments to say the photo actions stay disabled until a model exists, and that Skip does nothing until the rules load.

Tests should pin down four things. Both photo commands report CanExecute false with no Model, and follow CanAddFile once one is set. Next with a null Model runs without throwing and passes a Disabled status. Skip with a null Model shows no alert and does not navigate.